The GManager sources carry misspelled and vague identifiers. Examples are ShowDynamicSystemInfomration, AdjustMonitorItemPostion, ProfileLoadDefatlt, GPS_ScanTimout, and local names like seperationone and managementObject1. The WLAN signal parsing also names the same netsh rows and split pieces differently in different files. These names make the code harder to search, read and keep consistent. I want the spelling fixed and the names made clear and uniform across the project, with no change in behaviour.

In this file, ShowInformation switches on PageIndex and calls ShowDynamicSystemInfomration for the system summary page. The WLAN block runs netsh, splits its output on '\r' into an array called seperationone, and reads line index 18 into RStrength. The two WMI loops each cast the enumerator's current item to a local called managementObject1. None of this is wrong at runtime. The names are just misspelled or carry a stray suffix. The method itself is declared in another partial file, so the declaration, its call in the load handler, and this call site all have to be renamed together or the build breaks.

I'm choosing plain renames over any restructuring. The goal is readability with identical behaviour. For the netsh split, the monitor form already uses rows together with actMacId. I'll use the same names here, and change that form's actMacId to RStrength, so both parse paths read alike. In both WMI loops, managementObject1 becomes managementObject. Each one is scoped inside its own while body, so reusing the name can't clash. The other renames are AdjustMonitorItemPostion and its doc comment, ProfileLoadDefatlt with its indexOf parameter becoming profileIndex, GPS_ScanTimout, and a throwaway local t becoming disposable. Each of these needs every reference updated, which I'll probably confirm with a project-wide search for the old spellings.

Edge cases are about behaviour staying the same. The fixed index 18 stays, as does the colon split with its space and percent trimming, and the catch that blanks the fields. The rule that the last adapter enumerated wins is also unchanged. A successful build plus a search that finds no old identifiers is the main check. A parse test on sample netsh output could confirm that "87%" at row 18 still yields "87".